When a user saves changes to an existing clinical history, the save happens in two separate steps. The header fields (sede, additional professional, the four diagnoses and FECHAPS) are committed first on their own. The log entry, the detail update and the patient's score are written afterwards in a second transaction. If that second step fails and rolls back, the header changes stay saved anyway, and the record is left half-updated with no log entry for them. Saving should be all or nothing: header, log, detail and score either all commit or all roll back.

Today BtnUpdate_Click checks ZALTEMEX_PermiteEditarHC and then calls ActHistoClinica. That method updates the header and commits on its own connection, and it returns false after a rollback and an alert, which stops the handler. Only after that does the handler open a new FbConnection and transaction. In that transaction it runs the SQL from CrearLog, calls CrudCommandDetalle, runs the detail update and writes the patient's score. The two commits are independent, so a failure in the detail step cannot undo the header change. The current comments say as much.

The fix is to stop calling ActHistoClinica from the handler and do the header update inside the existing transaction. I keep the order: the log entry first (CrearLog probably needs to record the state before anything changes), then CrudCommandMaster on the same command to fill the header parameters, then an UPDATE HISTOCLINICA for SEDEATENCION, PROFADIC, the four DIAGID columns and FECHAPS, and then CrudCommandDetalle and the detail update as before. I would rather share the command and transaction than pass a transaction into ActHistoClinica. That keeps the method's signature as it is for anything else that may use it, and the handler already owns the connection and its rollback path. I update both doc comments: the handler's, and ActHistoClinica's, which should no longer say that BtnUpdate_Click stops on false.

Some edge cases need a look. The master and detail parameters now live on one command, so their names must not collide. I should check that CrudCommandMaster's parameters are harmless to the detail statement. A header failure now goes through the handler's own rollback handling instead of ActHistoClinica's alert, so that path should still tell the user. A test should force the detail update to fail and then assert that the header columns, the log and the score are all unchanged. A second test should confirm that a normal save updates all of them.